A farm's progress toward its next profit does not reliably survive a restart. After a profit is collected and the next one is under way, quitting and starting the game again should pick the timer up where it left off, not start over or jump. The same must hold after a gold-paid time warp: a profit started in warped time should still be at most a minute away after restarting, not stretched or skipped. Players who quit mid-cycle should lose neither time nor income, so the island tests need to check this across a restart.

Today both farm tests run in one session. PeopleMoveInTheFarmEmploysThemAndItsProfitIsCollectedByATap builds a house, farm and road, waits 61 seconds for the cashProfitIcon, taps the farm and checks the money label. ATimewarpForGoldBringsTheNextProfitSooner buys a warp and checks gold, the profit icon and the "Time warp done (15:00)" popup. Neither ever restarts, so a next-profit timer that is lost or wrongly stored on quit goes unnoticed. The likely cause is that a new profit cycle's start is not saved when the cycle begins, or is saved against the warped clock. I still need to find where the building persists that state.

To pin this down I extend both tests rather than write new ones, since they already reach the right state. I read game.Data at the start, before HouseFarmAndRoad; it is probably the session's save location, and I pass it to a new HostSession after quitting. That means data and farm must be declared outside the using block. The house from HouseFarmAndRoad is never used, so I discard it. After the restart I call Play, touch the farm, and match on the "Next profit" text.

For the plain test I wait 40 seconds after collecting, then quit. A resumed timer should show under twenty seconds, so the pattern "1?[0-9]s" allows 0 to 19 seconds. That leaves slack for startup time while still failing if the timer restarts at a full cycle. For the warp test I close the popup, wait a second and touch the farm to collect the warped profit. The timer after restart must then be in bare seconds, "[0-9]+s", which fails if the warp left it far in the future or shown in minutes. Exact seconds would be flaky, so I match ranges.

Related checks change alongside: an uncollected chest paying at the next start, a station tearing down cleanly on quit, and a multi-level XP gain paying each level once in order. The production fix itself sits in the building's save and load code, which still needs a look.